On this process page, several actions send a task update to the server through the "pro_tarea_online" call and show a loading popup while waiting. After the first of these actions, using the same action again or another one on the page can misbehave: the loading indicator may not appear, may not go away, or the app may throw when the popup is shown again. Every one of these actions should show and dismiss its own loading indicator each time, however many times or in whatever order the user triggers them, so they always get feedback during the request.

There are nine handlers on this page with the same shape. Each checks VerificarConexion(), calls Navigation.PushPopupAsync(loadingPage), and then posts an lc_pro_tarea through VarGlobal.LoadWebApiPost("pro_tarea_online", ...). None of them declares loadingPage itself, so the name must resolve to something outside the handler. It is probably a single pg_Loading field on the page, which every handler pushes.

I think the problem comes from sharing that one popup instance. Once it has been pushed and popped, the popup framework may keep some state tied to it, and pushing the same page object a second time can fail or leave it half shown. Two handlers firing close together make it worse, because they would both push one object that is already on the popup stack. Creating a fresh pg_Loading inside each handler, right before it is pushed, avoids both cases. I prefer that to resetting or guarding the shared field, because a reset depends on framework state I do not control. A new instance per request costs little.

The local has the same name as the shared one, loadingPage, so it shadows it. That means the rest of each handler keeps working unchanged as long as it refers to the popup by that name. I still need to check that every handler dismisses the popup after the response by that local name, for example through RemovePopupPageAsync(loadingPage) or a plain pop, and not through a path that reaches the old field. If a handler removes the page by reference through the field, it would try to remove an instance that was never pushed, and the local popup would stay on screen. The field itself probably stays, and I should see whether anything else on the page still uses it. PushPopupAsync is still not awaited, and I am leaving that as it is.

A test should trigger each of the nine actions twice in a row, and then mix different actions one after another. Each time the loading popup should appear, go away once the response comes back, and no exception should be thrown. The test should also cover a failed or empty response, to confirm the fresh popup is dismissed on that path too.